The BattleDefaults static constructor wires its handlers to classes with meaningless names: bfq, bfr, bfs, bft, bhw and bhx under Pumpkin.BtlMode. Anyone reading this setup has to go find each class to learn what gets installed as LogStringHandler, LogIntHandler, holyAtk, UnitAction, toCrazy and setAiAndInput. These classes should carry names that say what they do, so the battle bootstrap reads on its own, the same way the other bootstrap files are being cleaned up.

Right now the static constructor assigns LogStringHandler and LogIntHandler from bfq and bfr, sets Pumpkin.FSharpFunc.holyAtk from bfs and UnitAction from bft. After it registers the "肉体爆炸" record key, it sets toCrazy and setAiAndInput from bhw and bhx. The behaviour is fine. The problem is that nothing at the call site tells you the log handlers are empty, that holyAtk shows the cross-pillar skill, or that the last two are the crazy-mode switch and the AI/input toggle. I'm renaming the classes in Pumpkin.BtlMode to EmptyStringHandler, EmptyIntHandler, ShowCrossPillarSkill, RunEmptyUnitAction, CrazyModeSwitch and AiToggleAction, and updating these constructions to match.

I could have left a comment beside each assignment instead. Comments drift, though, and every other file that constructs these classes would stay cryptic, so renaming the types is the better fix. The other bootstrap files are getting the same treatment for TestFightSelPannel, Main, EnemyEleBuffMod, BodyGiftMod, ChrDataMod, Icon and WorthMod. The order of the assignments must stay exactly as it is, especially the forRecord call that comes before the last two, because static setup depends on it. The class definitions in BtlMode need renaming too, and any other reference to the old names probably still needs a look. A test only has to confirm that BattleDefaults still initialises: IsReady and IsPaused are false and each handler field is non-null with the expected type. If it compiles and that passes, nothing has changed in behaviour.